The real estate list screen crashes when the "realestateapi" call fails, for example on a network error, and the progress dialog stays stuck on screen. Reloading the list also makes item taps and scroll-triggered loading fire more than once. The screen should fail quietly without crashing, and each tap or scroll should be handled exactly once.

Right now the method awaits splashActivity.MobileService.InvokeApiAsync for "realestateapi" with no guard. Any exception from the service call escapes the async method, probably taking the activity down, and _progDialog is never hidden. I'll wrap only that call in a try/catch. The handler logs the exception to the console, hides _progDialog, and returns before _contentGList.Count() is reached, so nothing runs on an unassigned list. I'm keeping the catch narrow rather than wrapping the whole method so that later adapter and UI errors still surface. There is no user-facing message yet; logging plus dismissing the dialog is the minimum.

The second issue is that every load subscribes listView_ItemClick and listView_Scroll to the same _reListView again. Handlers pile up, and one tap or scroll runs the logic several times. Unsubscribing each handler just before subscribing keeps exactly one of each and is harmless on first load. A test should show that a failing API call leaves no dialog and no crash, and that after repeated loads one tap triggers one handler call.